Saving the set of selected measurements fails. The selected-measurements table is created with only the file id and workspace id columns, but the save writes an "is selected" flag as well, so the insert errors out. Saving the same file id a second time also fails, because the id is the primary key and conflicts abort. Selections should be stored reliably and re-saving should update them instead of failing.

When the table does not exist, the CREATE statement defines [_Id] as a TEXT primary key with ON CONFLICT FAIL, plus [_WorkspaceId] referencing the parent table with cascading delete and update. The save loop builds statements of the form "insert into … (_Id, _WorkspaceId, _IsSelected) VALUES (…, '1')". That column list names _IsSelected, which the schema never declares, so SQLite rejects every insert. Even with the column in place, saving a selection whose id is already stored would hit the primary key conflict and fail under ON CONFLICT FAIL.

I'll add an [_IsSelected] TEXT column to the CREATE statement and change the insert to "insert or replace". Replace resolves the primary key clash by overwriting the row, which fits a selection that is being saved again. Keeping the key and the FAIL clause leaves other writers to the table as strict as before. One caveat: tables already created by a database without the column will still lack it. They probably need a migration or a one-time recreate, and I still need to check how existing databases are handled. A test should save the same id twice and check that there is one row with _IsSelected set to '1'.